The chart series base class no longer builds. `Bounds` is now a value type, so the `binding` field's null-based initializer is invalid. The nested `BindingKey` is also missing the type-contract and member-printing helpers its equality and `ToString` code relies on. Restore a clean build with sensible defaults.

`Bounds` is now a readonly struct: a 2-D vector with X and Y. `ISeriesBase` still initializes `binding` with `null!`, which a struct cannot take. The natural replacement is `default`, which gives the zero vector. I am not making the field nullable, because the doc comment says derived types assign it before any read, so nothing should ever need to tell "unset" apart from zero. That comment still says the field "starts as null", which is now wrong and needs a look. I also want to check whether any caller compares `binding` against null.

`BindingKey`'s generated-style record code probably calls `__nc32a84157da610a9c97f9ca7` in two forms: one returning the equality-contract type and one appending members to a StringBuilder. `BitmapKey` and `DrawCommand` follow the same pattern. I am adding both as protected virtual so derived keys can override them. The type form returns `GetType()`, so keys of different runtime types never compare equal. The printing form returns false because `BindingKey` prints no members of its own. Tests should check that the project builds, that `binding` reads as (0,0) before assignment, that keys of different runtime types are unequal, and that `ToString` on a bare key prints only the braces.